The exterior-wall decoration command needs to know the name a storey is known by, which is the name its levels and views carry. Today a storey offers no such identity apart from its raw fields. Without it, the command cannot match storeys to their levels and views when it decorates each storey's exterior walls.

Today `Layer` carries `Name`, `IsBase` and an `IsDefaultTemplate` view of `IsBase`, along with its view settings. It has no grouping for the other identities a storey has. The new exterior-wall decoration code works from storeys and plan views. It probably needs a storey's friendly id, meaning the name its levels and views carry, through one accessor instead of reaching into `Name` itself. I am adding a small `LayerAdditionalData` holder with a read-only `FriendlyId`, exposed as a computed `AdditionalData` property. It is computed and not stored, so it cannot drift from `Name` and needs no serialization changes.

For the edge case, a null `Name` becomes an empty string, so callers never have to check for null. A test should pin two things: `AdditionalData.FriendlyId` equals `Name`, and a null name yields an empty string. Each read returns a new instance, so no caller should compare instances by reference. Callers in the decoration command still need a look to confirm they use this accessor.